The daily guard-cycle cleanup is meant to purge history from two months ago, but near month ends some days are never purged. For example, 2023-12-30 and 2023-12-31 survive every run, so old records pile up. Every day should be cleared exactly once.

Right now `Run` takes today's date, subtracts two months to get `dt`, and passes `dt` and `dt + 1 day` to `ClearHistroy`, so it clears a single day. `AddMonths` clamps to the last valid day of the target month, so several run dates can map to the same target day. On 2024-02-29 the target is 2023-12-29, and on 2024-03-01 it is 2024-01-01, so 2023-12-30 and 2023-12-31 are never chosen.

Instead of hand-coding month-end rules, I will make each run cover exactly the days the previous run did not reach. The start becomes yesterday minus two months plus one day, and the end becomes today minus two months plus one day. On ordinary days this gives the same single day as before, for example 2024-03-10 for a run on 2024-05-10. On 2024-03-01 it covers 2023-12-30 through 2024-01-01.

When two consecutive run dates clamp to the same target, the range is empty. For example, 2024-04-29 clears 2024-02-29, and 2024-04-30 then clears nothing, which is correct. This assumes `ClearHistroy` treats the end as exclusive, and I still need to check that. It also assumes the job runs daily, since a skipped day is still not caught up.

A test should freeze "today" and check that the ranges over a span crossing February and year end tile every day exactly once, with no gaps or overlaps.